The controller monitor code is hard to read because its logging calls and the rig placement line are cluttered with explicit casts that add nothing. Each error, warning and info message wraps an already built string in an object cast and extra parentheses. The rig offset casts the rig counter to float before multiplying. This noise makes the long diagnostic messages awkward to scan and edit. I want these lines cleaned up so they read naturally, with exactly the same log text, log levels and rig spacing as before. Nothing about runtime behaviour should change.

In the controller monitor class, every call on Plugin.Log (LogError, LogInfo and LogWarning) passes its message through an explicit (object) cast. That cast forces an extra pair of parentheses around string concatenations. In the long LogInfo call at the end of the setup routine, the message is two string.Format results joined together, so the cast's parentheses end up closing far from where they open. That makes the setup message the hardest line to follow. Separately, BuildRig positions the rig at RigOrigin plus Vector3.right times 100f times a cast of DroneControllerMonitor.rigCount++, and that cast is written as (float).

None of these casts is needed. The log methods on Plugin.Log probably take an object parameter, and a string converts to object implicitly. Before I drop the casts, I want to confirm that the logger has no string-specific overload that would now be chosen instead and format differently. Assuming it has none, the same method is called with the same string and prints identically. For the rig line, rigCount is probably an integer field. Multiplying 100f by an int promotes the int to float implicitly, so the product is the same value. The postfix increment still happens inside the expression, so each new rig still takes the current count and then advances it, and rigs stay 100 units apart along the x axis.

I am only deleting the casts and their wrapping parentheses, not rewriting the messages. The concatenations and format strings stay as they are, including the ternary that prints either the camera distance with "F1" formatting or "none", and the two-part setup summary with its indexed placeholders. I also considered switching to interpolated strings or collapsing the two string.Format calls into one. That would change far more text, and it risks a subtle shift in the output, such as a dropped separator between the two parts. Keeping the existing expressions lets the change be checked by eye.

The main edge case is the long info message. Once the outer cast goes, I have to make sure the concatenation of the two string.Format results is still the whole argument to LogInfo and not split by misplaced parentheses. The closing of that call needs care so that it ends right after transform.name. Nothing outside this file needs to change, because the calls keep the same targets and argument values.

A test should confirm that the monitor still logs the same shown, warning and setup messages, word for word, at the same levels. It should also check that consecutive rigs are placed at RigOrigin, then 100 units to the right, then 200. In short, the cleanup should be invisible at runtime.